The boss bit class uses one protected field named `Shooter`, in PascalCase. Its other members use an `m` prefix: `mCt`, `mPtn`, `mACt`, `mHP`, `mDamage`. In a short class this makes the shooter look like a property or a type, not a field. The same mix shows up in the boss, the pin, the player blast and the opening engine. I want member fields named consistently across these game classes, so each file reads the same way and state is easy to spot. Behaviour must not change.

In `WGBossBit`, every per-instance field carries the `m` prefix except `Shooter`, which holds the `WGEShooter` the bit fires with. The constructor creates it and calls `wgeEnd()` on it. The update loop calls `wgeStart(3, 0)` in phase 0, once the grip becomes active, and calls `wgeProcess` every frame with the rotated position and `mR`. Nothing is broken here. The problem is the naming: `Shooter` reads like a property or a type and clashes with the surrounding fields.

I'll rename it to `mShooter` and update its five uses: the declaration, the construction, `wgeEnd`, `wgeStart` and `wgeProcess`. I'm doing the matching pass in the related classes at the same time. `WGBossMan` has `Shooter`, `Target` and the orbit fields. `WGPin` has `AnimCounter`. `WGPBlast` has `Position`, `Velocity` and the others. `EngineOpening` has `Panels`. Doing them together leaves one convention rather than a half-converted set. I considered adding a property wrapper to keep the old name, but it would only hide the field behind a second name for no gain.

The field is `protected`, so any subclass of `WGBossBit` that reads `Shooter` will stop compiling. I still need to check the project for derived classes or other references before calling it done. Within this class every call site is known, and the arguments and call order stay as they are. That means the fly-up, damage enabling and firing behaviour should be unchanged. A clean build is the main check. Beyond that, a quick play through the boss fight should confirm the bits still start firing when the grip activates and that their shots follow the orbit angle.